When a section with one column count is followed on the same page by a continuous section with another column count (say two columns, then one), pagination does not start the new section's columns below the text already on the page. It carries on from wherever the previous section's running position stood. The new section can then overlap the earlier columns or jump to a new page for no reason. The new section's columns should start just below the lowest text of the columns above, as in common word processors. This matters for documents that mix column layouts on one page.

PaginateLines tracks one running y for each page, measured across the columns laid end to end. Column k covers y from k·ColHt to (k+1)·ColHt, and the page is full once y reaches ColHt·cols. A column break or COL_CHAR rounds y up to the next multiple of ColHt. PlaceOnPage moves an item to the next column when it does not fit and starts a new page past the last column. In the section-break handling, SECT_BRK_NONE does nothing: the page-starting branch explicitly excludes NONE and COL. So a continuous section simply inherits y. If the earlier section was two columns and y sits in the second column, a one-column section that follows sees y ≥ ColHt·cols and is pushed to a new page. In other cases its text lands inside the old column geometry. Either way the columns of the new section do not begin under the old text.

The missing idea is a band, a horizontal strip of the page that the current section's columns share. I will keep two values. BandTop is the offset inside each column where the current section's columns start. BandBot is the deepest offset any placed item reaches inside its column, measured from that column's top. At a continuous break I set y and BandTop to BandBot, so the new section's first column opens under the lowest text of all earlier columns. If that offset is already at or past ColHt, I request a new page. Every new page, whether forced or reached by overflow inside PlaceOnPage, resets y, BandTop and BandBot to 0.

I also thought about computing the start from the last line of the previous section. That fails for balanced or uneven columns, because the last line is often not the lowest one. Tracking the maximum in PlaceOnPage is cheap, and it covers both ordinary lines and table rows, since both go through that function. PlaceOnPage therefore takes BandTop and BandBot by reference. It clamps y to at least the current column's top plus BandTop. Its "does not fit" test compares against top + BandTop instead of top, so an item taller than the space left in an empty column still stays. When it moves to the next column it lands at that column's top plus BandTop. Column breaks and COL_CHAR add BandTop the same way, and their test for running past the last column stays as it is.

For edge cases: a band that begins low on the page leaves each column only ColHt − BandTop of room. An item that does not fit moves on to the next column and finally to a new page, where the band resets. A continuous break right after a new page gives BandBot 0, so nothing changes. The band logic does not touch page-starting section breaks. PlaceOnPage changes signature, so any other caller needs a look and must pass band variables.

The frame builder must place lines the same way, or the pages will disagree with the screen. BodyFrames needs to take the first line and a BandTop and start each column's end at that offset. It should clear anchors only for the first section of the page, and the caller passes 0 for the page's first section. The same clamping and next-column rule belongs in its table-row and line placement. A follow-on section is then handled by a further call that starts below the lowest content.

A test should build a page with a two-column section whose columns end at different heights, then a continuous one-column section. The second section's lines should stay on the same page and start at the deeper column's bottom. A second case should fill the first section so that BandBot reaches ColHt and check that the continuous section starts a new page. A third should put a column break inside a banded multi-column section and check that the text resumes at the next column's top plus BandTop.